The data validator hardcodes 62 as the maximum number of goods, both in the check and in the Italian error message. That number is really a property of the line cargo mask. If the mask's capacity and the validator drift apart, bad data gets through or good data is rejected. The validator should follow the rail code's actual limit.

Right now DataValidator rejects goods.json when d.Goods.Count > 62 and reports "al massimo 62 beni (maschera dei carichi delle linee)". The comment above it already says the cap is tied to the line cargo mask and is not a free balance value. Yet the literal is repeated twice here and probably also lives in the mask code. Rather than add a new constant in the data layer, I'll have the validator read LineGraph.MaxGoods from RailEnterprise.Core.Rail. That needs a using directive. I still need to check that LineGraph exposes MaxGoods, and that its value matches the 62 assumed here, so behaviour doesn't shift by accident.

The comparison stays strict greater-than, so a count exactly equal to the limit is still accepted. The message interpolates the same value. A test should pin this down: exactly LineGraph.MaxGoods goods passes, one more produces the goods.json error, and the message contains the limit.